Test helpers that assign serialized private fields by name fail when the field is declared on a base class such as EnemyBase. So every enemy test file carries its own reflection shim for those fields. The shared set/get helpers should find inherited private fields so the copies can go.

Right now the shared setter calls target.GetType().GetField with Instance, NonPublic and Public flags. That lookup never returns a private field declared on a base type, so enemyData, mainCollider, audioSource, head, body and skeletonRoot on EnemyBase come back null. That is why EnemyZoneTests, CadaverTests, PackTests, WeaponTests and GrenadeTests each define a SetBase or SetEnemy helper hard-wired to typeof(EnemyBase). XPTests and StoryTests inline the same call. World.Get has the same blind spot.

I'll make Program.Set walk up BaseType with DeclaredOnly until a field matches, and have World.Get use the same walk. This is better than adding FlattenHierarchy, which only reaches static members, or keeping EnemyBase-specific helpers. When a subclass and a base declare the same name, the most derived one wins, which matches the old lookup for the type's own fields. An unknown name still throws when the field is dereferenced. After that, each SetBase call becomes World.Set, and the local helpers and now-unused System.Reflection usings go. The existing enemy tests will check that the base fields really get assigned.